On large screens, the life story and individual plan pages do nothing visible when the "go to section" command runs, so users cannot pick a section to jump to. The sections list should appear over the page, as it already does on the ADL page.

LifeStoryPageLarge and IndividualPlanPageLarge only inherit from their compact counterparts. Their docs say they reuse the compact layout. The large screen's controller probably expects a sections popup to be on the page, as the ADL page has it. The compact layout has no such view, so running GotoSectionCommand on a large page shows nothing. My fix is in each large page's constructor. I wrap the inherited Content in a Grid together with a LifeStoryADlSectionsListView that has a margin, so the list sits on top of the existing content. I don't touch the compact pages, because their layout may handle sections another way. I still need to check that the list view's visibility and ItemsSource come from the binding context, and don't need their own setup.

The test covers both large pages. For each one it sets a LifeStoryVM with two named sections as the BindingContext, runs GotoSectionCommand, and waits until a visible LifeStoryADlSectionsListView holds a ListView whose ItemsSource is the model's Sections.